Level 1 and the rest of the main levels are too bare to play as real stages. Level 1 has nothing that threatens the player on the way through, its orb hands out the gun straight away, and only the hub has a radar map. Each of levels 1 to 8 should put a crawling monster on the start row and a drifting or shooting one along the path. Each should have a radar right by the start that returns to the level when closed, and levels 4 and up need a boss. Death, falls and kills must behave and save correctly.

The level tests today describe a sparse level 1. Its collectables sort to 1, 3, 4, 4, 5, 5, and touching its orb sets hasGun and the orb flag in levelData row 0. The fall test places the player below the map by hand and checks that one heart goes and the player is back at (startx, starty). It then zeroes hearts and runs a bounded loop of 102 frames to reach the hub. The shooting test moves a bullet onto a monster by hand, checks health 40, then does it again and expects a kill worth 18. All of this pokes at state instead of playing the level, and none of it says that a level is dangerous to walk through.

The levels are being redesigned, so the expectations have to follow. Level 1 loses the collectable worth 1: the value 1 drops from both collectable lists, and once the gun is owned the set becomes 4, 4, 5, 5, 6. The orb test moves to level 2, where the orb grants hasWallJump and sets levelData row 1. The hub keeps its opened doors but must no longer hold a radar, because the radar now belongs in each level. I'll add one sweep over levels 1 to 8. Each must have a PlatformCrawlerBehaviour monster at starty and a small DriftBehaviour or ShootAtPlayerBehvaiour monster. Each must have an OpensMapBehvaiour thing less than 64 pixels right of startx. A monster 100 wide must exist exactly when the level is 4 or higher.

To play rather than poke, I'll use a helper that feeds input lines cyclically and steps world and Director until a condition holds or 3000 frames pass. Spare lines serve the loading screens. This replaces hand-set bullets and fixed-length loops that break whenever geometry moves. It also lets the shooting test do something closer to play: pin the player 40 pixels left of each monster, mid-air, and press square until the monster is gone. With guns set to 2, a press fires three shots. The test must pin that a monster still scores one kill, so level 1's two monsters give 36. After collecting the cards and leaving by the exit, the save should read 36 too.

Death splits into two tests. In the first, the player stands at x 200 in level 1 and the crawler's walk kills them. The game lands in level -1 with 3 hearts, and the hub's text becomes the first line of string 40, uppercased. In the second, a card is collected and the player walks right into the gap three times. Each fall must return them to startx with hearts at 3 minus the fall count, brokenHearts 0 and the card still counted. The fourth fall ends in the hub. Both tests delete save5 afterwards.

Level 1's start now has a low ceiling. A jump there should leave y at 224. After eight steps right, a jump clears the gap, and the walk still stops at the step between 280 and 312 on the floor at y 224. For level 4, standing under the boss should send the player to the hub. Reloading, taking a card and walking right from x 360 should reach endx minus 4, and the exit should mark levelData row 3 complete in the save.

The screen tests have to change along with this. Their open helper takes a level number, and the radar test opens it in level 1. After START it checks that the player can still walk left there. The book, paddle ball and credits tests keep using the hub.